The monster generator's spawning code reuses the generic local name "obj" for two unrelated things: each spawned boss in the boss-placement code, and the freshly spawned group root whose child transforms become spawn slots for ordinary monsters. In the group code the monster it spawns is "subObj", which reads like a child of whatever "obj" is. That makes the spawn logic slow to read and easy to misread when adjusting level tiers. I want each local named for what it holds, so a reader can tell boss spawns apart from group roots at a glance. Spawning behaviour must not change.

The boss-placement code has two sibling branches. One spawns from bossMonsterPrefabs[0] once the player level passes one threshold. The other, when PlayerData.Instance.playerLevel is at least level05, picks one of two prefabs with Random.Range(0, 2). Both store the result in a local called obj and send it "LevelSelect" with a level worked out from level03 or level04 plus one plus the random offset. The group-spawning loop in the next method also uses obj, this time for the instance of monstersPosRootPrefab placed at groupPos[randomNumbers[i]]. Its transforms are then read with GetComponentsInChildren<Transform>() to give positions and rotations for each subObj monster.

The trouble is only the names. The same word stands for a boss in one method and a layout anchor in the other. Inside the group loop, "obj" next to "subObj" hints at a parent and child monster, when obj really holds a set of spawn slots. Someone changing tier thresholds in the five monsterIndex branches can easily misread which object supplies the transform. I plan to rename the boss local to boss and the group local to groupRoot. These names describe the role and fit the prefab names already in use.

I could also fold the five nearly identical monsterIndex branches into one, or read the child transforms once per group and reuse the array. The code plainly invites both. But either one changes how the code runs: which array is indexed, and when it is read. The comment above the loop says the children array is rebuilt on every read and the count is taken again on every pass. I want this change to be clearly behaviour-neutral, so I keep every call, index and condition exactly as it is and touch only identifiers. Any structural cleanup belongs in its own change, where its effects can be judged separately.

I need to watch scope. The two boss branches are separate if blocks, each declaring its own local, so both can use the name boss without a clash. In the group method the rename has to reach every place obj appears. That means the loop bound plus the position and rotation arguments in all five monsterIndex branches, 0 through 4, including the top tier that the comment says caps at level05 + 3. If any spot is missed, it will either fail to compile or, worse, bind to some other obj in scope. So I should also check that the class has no field called obj that a leftover reference could quietly resolve to. subObj, randomNum, the loop counters and the level arithmetic all stay as they are.

Nothing else should need to change. These are method locals, and SendMessage goes by the string "LevelSelect", not by any variable name, so other scripts and prefabs are not affected. Reflection or serialization cannot see locals, so no scene data depends on them. I still want a quick search of the project for any comment or note that mentions obj in this generator, so nothing points to a name that no longer exists.

For checking, the main test is that it compiles and behaves the same as before. For a fixed random seed and player level, the same boss prefabs should appear at the same BossMonsterPos entries and get the same "LevelSelect" values. Each group should place the same number of monsters at the same child transforms. A play-mode test that seeds Random, runs both spawn methods, and compares spawned positions and received levels against a recorded baseline would pin that down across the level05 boundary and each monsterIndex value.